The RemOperationResult and InputLevels enums have been renamed to clearer, consistently cased member names. This status-to-string converter still uses the old names, so it no longer compiles. It needs to use the new names and keep mapping each result to the same localized message.

Right now ConvertStatusToStringID compares its RemOperationResult argument against OK, FailedToObtainDeviceInfo, FailedToLogin and FailedToLogout. Each one returns a LocalStringIDs value: TCCompleted, ObtainingDeviceInfoFailed, DeviceLoginFailed and DeviceLogoutFailed. Those enum members are now SuccessOrReady, ObtainingDeviceInfoFailed, LoginFailed and LogoutFailed. The sibling converter that takes an isAutoRem flag is being updated the same way. InputLevels also changes: dB65 and its siblings become DB65 and so on, and NotSet becomes Undefined, so every consumer has to follow.

I only swap the identifiers. The chain of checks, the order they run in, and the string IDs they return all stay as they are. I'm not reworking the method into a switch or a dictionary here, because this is a mechanical rename and the diff should stay small. One thing to watch is that SuccessOrReady sounds broader than OK. If it really covers a "ready" state that used to be a separate value, it would now show "completed". I should check the enum's definition to confirm it is a pure rename. A test should check that each of these four results still maps to the same string ID it did before.